When a mawari row has no kamoku code, the kamoku is not filled in from the row's bunrui classification. The fallback match against the bunrui-mapped kamoku list should use the classification key that the rest of the mawari import now uses.

When a row's KAMOKU_CD_KBN is null, the lookup in kamoku falls back to comparing the row's BUNRUI_KBN with v.BunruiCodeKbn on VmBunruiMappedKamoku. Elsewhere in the import, the bunrui validation matches VmBunruiMappedKamoku entries by HANYO_MEISHO_KBN rather than by a BUNRUI_KBN property. That suggests the classification key on this view model is HANYO_MEISHO_KBN. The fallback should compare against HANYO_MEISHO_KBN too, so that a bunrui value accepted on import also resolves to a kamoku here. BunruiCodeKbn probably no longer carries that key, or no longer exists. I still need to check the view model to be sure.

I will change only the right-hand side of that comparison. The first clause, which compares KamokuCodeKbn directly, stays as it is. FirstOrDefault and the null check also stay. A row with both KAMOKU_CD_KBN and BUNRUI_KBN null should still match nothing unless an entry has a null KamokuCodeKbn or a null HANYO_MEISHO_KBN. Since this branch is only entered when the row's code is null, the first clause can also match entries whose KamokuCodeKbn is null, so FirstOrDefault may pick one of those. I will keep that behaviour unchanged. A test should import a row without a kamoku code but with a bunrui that is valid on import, and check that KAMOKU_CD_KBN is set to the mapped kamoku's code.